Dragging a camera from the device list onto a view's button in the views toolbar does nothing today. Operators expect to be able to drop a camera onto a view's button and have it land in that view without opening the view and picking a cell by hand. The camera should go into the first free cell of the target view. For a named, non-virtual view, the placement should be saved in the working project, so the view keeps the camera. A regression test should cover this through the real toolbar.

Right now the main form puts a dragged camera into a cell only when it is dropped on that cell. It calls поставитьКамеруВЯчейку and, for a non-virtual вид, records the result with рабочийПроект.SetCell. The views toolbar, тулБарВидов, ignores drops. I want a separate mechanism wired up in the form's setup. It is given the toolbar, the project, a getter for the current view, the dragged camera, and a callback. I plan a new method, добавитьВСвободнуюЯчейку. It picks the first empty cell in VideoPanelsManager.Cells, places the camera there, and, like the existing cell-drop path, stores a CellType for a named view.

There is a gap in the free-cell search in the logic layer. When project.GetCellAttributes returns false, that code sets cell_no on whatever the out parameter came back holding and returns it. This relies on the profile handing back zeros. If the out value carries anything else, the "free" cell is not really blank. I would rather return a fresh CellType with only cell_no set. That makes a missing cell honestly empty. Other edge cases: a view with no empty cell does nothing, and a failed placement must not be written to the project.

The test needs to exercise the real drop path, not call the helper directly. It does this in four steps:
- Create a 2×2 RowsByColumns view with a unique name and add it to favorites so it gets a button.
- Wait for that button, matched by its Tag's name.
- Compute the button's screen X from the toolbox layout, with separators 4 wide and drop-down buttons a little wider.
- Invoke OnDragDrop on the toolbar with a DataObject wrapping DragNDropData for the camera.

Then it asserts that cell 0 of the view holds the camera's Host and source 1. In a finally block it removes the view so that other tests are not affected.